This service class refers to the user-administration data layer under two different names: most methods use the IHDUserAdmin alias, but the method that lists users by department uses a second alias, IDAO, that points to the same namespace. The integer holding each data-layer call's result is also named queryNote throughout, which does not say what it holds. Readers have to work out that the two aliases are the same namespace and guess what queryNote means. I want one alias and a clear, consistent name for that result, with behaviour unchanged.

The file brings DataDeal.IHDUserAdmin in twice, once as IDAO and once as IHDUserAdmin. Almost every method already writes IHDUserAdmin.SearchListDAO, IHDUserAdmin.SearchListRules and so on. The method that takes strDeptCode and fills ListstrName is the odd one out: it builds UsersDAO, UsersRules and UsersValidate through IDAO. Since both aliases resolve to the same namespace, this only costs readability. Someone reading that method has to scroll up to confirm IDAO is not some other data-access layer.

Next, each service method stores the integer a rules call returns in a local called queryNote. GetUserIdByDBUser, GetUserInfo, GetUserAppGrants, GetRolesOfUser, GetAllRightOfUser, GetCurrentComputerInfo and GetUserByDept all follow this pattern. Each is then checked with "> 0" to set nReturn to 0. The name hides what the value is. The comparison suggests it is a count of rows or records found. The surrounding code already uses Hungarian-style names such as nReturn, strUserID and clsUserInfo, so nCount fits the file's convention and says what is being tested. I probably should glance at one of the rules methods to confirm it returns a count rather than a status code. Either way, the code only ever tests it against zero, so the rename does not change meaning.

The fix is to delete the IDAO using directive and write IHDUserAdmin in the department method. I could do the opposite and switch everything to IDAO, but that means touching far more lines and loses the descriptive name. I could also fully qualify the type as DataDeal.IHDUserAdmin, as some constructors already do on the right-hand side. That is noisier, and I am not trying to normalise those mixed forms here. Removing the extra alias is the smallest change that leaves one name for one namespace.

For the rename I want every declaration, assignment and comparison changed together, so no method ends up half-renamed. In the first method the variable is assigned twice. It is first set from GetUserIdByDBUser and, when that is greater than zero, overwritten by GetUserInfo. The final "> 0" check then reads whichever value was set last, and that flow must stay exactly the same. In the method that declares and assigns the variable on one line from GetRolesOfUser, the value may not be read later. I will rename it there too for consistency. The continuation lines under the renamed calls keep their old indentation, which is cosmetic and harmless.

Before deleting the directive I need to check that IDAO appears nowhere else in the file. Otherwise the build breaks with an unresolved alias. I also need to check that nCount does not already exist as a local or field in any of these methods, which would cause a clash. Nothing outside this file should depend on a file-scoped using alias or on local variable names, so no other file needs to change.

No new behaviour needs testing. The project should compile. Any existing tests for these service methods should still pass, in particular that nReturn becomes 0 when the rules call returns a positive count and stays 1 otherwise. The department lookup should still produce the same ListstrName when it goes through the IHDUserAdmin alias.